The Cortex view model's real-time signal list has to refresh when the heat flow type, DTA setting or sampling mode changes. The handler names those properties through the Cortex model's type, which no longer exposes heat flow type or sampling mode directly, so that reference needs fixing without losing the refresh.

The handler on Model.Cortex.PropertyChanged matches args.PropertyName against names taken by PropertySupport.ExtractPropertyName from lambdas such as () => Model.Cortex.HeatFlowType and () => Model.Cortex.SamplingMode. Those lambdas only compile if the Cortex type itself declares those members. With heat flow type now living on IMercurySupportsHeatFlowType, and sampling mode probably only on ISDTCortex (written fully qualified here), the lambdas no longer fit. I take each name with nameof on the interface that owns the property. nameof gives only the bare member name, so the strings compared stay "HeatFlowType" and "SamplingMode", and the runtime match should not change. IsDtaEnabled still resolves on Model.Cortex, so it keeps its lambda.

The handler elsewhere that used nameof(IMercuryInstrument.HeatFlowType) moves to the same interface. Where ITestService names can no longer be reached, string literals are used instead. A test should raise PropertyChanged with each of the three names and check that the real-time signals refresh, and that an unrelated name does not trigger it.